The console program and the xUnit test class each build their own copy of two game fixtures: a MoveOrder that flies toward a customer on a canvas, and the NeedBuyCus out-of-resources popup with its coins, spoon and game-lost fields. The copies have already drifted: the test version starts the order at a fixed position, and the program version does not. Both harnesses should run exactly the same setup, written once where both already reach. That way a fix or tweak to a fixture cannot silently apply to one harness and not the other.

Right now GameTests has two private static helpers, Order(idFood, canvas) and Popup(coins, gems, gameLost). Program's main flow repeats the same work inline. It makes a "Customer" image under the canvas at (6, 2, 0), loads a MoveOrder with idFood 3, and parents it to the canvas. Then it loads a NeedBuyCus, sets txtCoins, txtSpoon and GameLost through Host.Set, and fills icon and gemPopup with Host.Part images. The one real difference is that the test helper also sets order.transform.position to (1, 1, 0) and the program never does. That is exactly the kind of silent divergence I want to remove.

Host is already the shared static class both sides call for Part, Load and Set, so it is the natural home. I'm moving both helpers there as public statics with the same signatures, calling Part, Load and Set directly inside Host. Putting them in some test-only location wouldn't work, because Program has no way to reach private members of GameTests. Keeping the parameters as they are (idFood and canvas; coins, gems and gameLost) lets every call site just gain a Host. prefix.

On the program side, the order now starts at (1, 1, 0) like the tests. The J3 line prints canvas.GetChild(1).position. That is probably the order, since the customer is created first under the canvas. So that line's output may shift if the fly-to movement doesn't fully reach the target in one step. I need to check the printed value and accept it as the new baseline instead of preserving the old one. Popup passes gameLost straight through to Set, so tests that pass null keep working. The program passes a fresh GameObject("GameLost") as before.

In GameTests, I delete both private helpers and point all callers at Host.Order and Host.Popup. That covers the tutorial sprite test, the level and upgrade sprite theory, the out-of-resources popup fact, the end-code icon theory and the BuyGem reachability theory. Their assertions stay as they are. If those tests pass unchanged, that shows the shared helpers build the same fixtures the tests relied on. The program's J3 and J6 output should then be rechecked, since the program now runs the same setup as the tests.